Opening the circular login activity tab crashes when the server's day list holds no days or doesn't include the currently selected day. The panel should open cleanly in that case, with the claim button disabled and showing the usual "can get" label, since there is nothing to claim. Picking a day from the list afterwards should work normally. Later refreshes should still keep the day the player picked rather than jumping. A test should open this tab with an empty cycle and confirm the claim button is disabled and no exceptions are raised.

On data arrival, the view resolves nowDay only while it is still -1. It calls FindLastAward and FindLastNoArrive on resultDaySevenListValue.listValue without checking whether that list is null. Those helpers probably iterate the list, so a null list likely fails there. Even when the list is present, nowData is only set when an entry's day equals nowDay, so it can stay null. ChangeDay then reads this.nowData.value.flag unconditionally. The day-click handler also clears this.nowData.isSelected and updates it before taking the new selection. Each of these is a null dereference waiting to happen.

I want to treat "no day chosen" as a normal state rather than force a pick. I will only resolve nowDay when listValue is non-null. That way a load with no days leaves nowDay at -1, and the first real load still picks the default day; it doesn't lock in a bogus one. In ChangeDay, a null nowData takes the same branch as flag 0: the button is disabled and the label reads activity_canget. That matches "nothing to claim" and avoids inventing a separate state. In the click handler, I skip clearing the old selection when nowData is null and still select the clicked day. Synthesising a placeholder DaySevenListData was an option, but it would render as a real day, and null checks are simpler. The comments about nowDay and nowData need updating to describe this.

The loop over listValue presumably handles a null list already, but I should confirm that before relying on it. The test should open the activity, select item7, and wait for the Btn_get under TabView7 to become disabled or for an exception to appear. It then asserts there are no exceptions and that the button is disabled.